When the tournament registration popup opens, it fetches the player's registration status. If that fetch fails or returns bad JSON, the error is only logged. The status left over from an earlier showing stays in use, so a later confirm tap can act on stale data. If there was no earlier status, the tap silently does nothing. A failed fetch should discard any old status and tell the user to try again.

Today `OnAppearing` sets the tourney name and awaits `GetTournamentRegStatus(TourID)`. That method calls `WebServiceCall.GetDataFromAPI("GetRegAllowedStatus", ...)` and deserializes the result into `playerRegStatus`. Its catch block only calls `ModCommon.TraceLog`. Because the field is not reset at the start of the fetch, a failure keeps whatever an earlier showing of the popup stored. The confirm handler checks `playerRegStatus != null` and then branches on REGALWD, so it may register or report "already registered" from stale data. When the field is null, the tap is simply ignored and the user is never told why.

The fix is to set `playerRegStatus = null` in the catch, so confirm never acts on an old status after a failed fetch. The same catch shows `CustomToast.ShortMessage("Something went wrong, Please try again!!")` so the user knows. I'd rather put this in the catch than add a separate message in the confirm handler. The null check there also covers the "not arrived yet" case, where a failure message would be wrong. If deserialization itself returns null without throwing, that is no change from today's behaviour. The comments in `OnAppearing` and on the confirm null check need updating to match. A test should make the API call throw after an earlier successful load, then confirm that `playerRegStatus` is null, the toast appears, and a confirm tap does nothing.